In the wizard setup code, each wizard variant (encrypt, encrypt to disc, encrypt via mail, decrypt, delete files) declares a throwaway local variable for the resource key just to look up its titlebar icon on the next line. This five-times-repeated two-step pattern adds noise to already long setup methods and makes the icon assignment harder to scan next to the surrounding title and description assignments. The icon lookup should read as a single, direct statement in each variant, with exactly the same icons loaded as today and no change in behavior.

Each wizard configuration method builds a data object by assigning page titles, subtitles, descriptions and messages through Lang._ calls, and somewhere in the middle sets TitlePageIcon. Right now that icon is set in two steps: a local named resourceKey is assigned a string such as "Wizard.TitlebarIcon.Encrypt", and the next line indexes Application.Current.Resources with it and casts the result to ImageSource. The same shape appears in the encrypt, encrypt-to-disc, encrypt-via-mail, decrypt and delete-files setups, each with its own key.

The local adds nothing. It is assigned once, used once immediately afterward, and never referenced again in the lines around it. It does not name anything the string literal doesn't already say, and it breaks the rhythm of the surrounding one-assignment-per-property code. I want each icon lookup to be a single line that passes the literal key straight into the resource indexer, matching how the neighbouring properties are set.

I considered going further, for example pulling the five keys into named constants or adding a small helper that takes a key and returns the cast ImageSource. The code hints at that, since the cast-and-index expression is identical in all five places. But that is a larger structural change than the irritation justifies, and it would move the keys away from the place where a reader sees which icon a wizard uses. Inlining keeps each method self-contained and is the smallest edit that removes the noise. If a helper becomes worthwhile later, inlined calls are just as easy to convert.

Behavior must stay identical. The key strings have to be carried over character for character, including the capitalisation of "Wizard.TitlebarIcon.Deletefiles", because a resource dictionary lookup by a misspelled key would probably return null and the cast would then yield a null icon rather than fail loudly. The cast semantics don't change: if a resource exists but is not an ImageSource, the explicit cast still throws as before. Since resourceKey is declared separately in each method, removing it cannot collide with or orphan anything else, though I should confirm no later line in those methods reads resourceKey; from the usage right after each declaration it appears to be the only reference. No other file needs to change.

There is little to test in logic terms, but a useful check is that, for every wizard variant, the configured data has a non-null TitlePageIcon equal to the resource registered under the expected key. That pins down both the key spelling and that the right variant gets the right icon, so a typo introduced while inlining would be caught rather than silently showing an empty titlebar icon.